Power meters are now discovered as byte message streams: one HID report per message over USB, plus a composite PowerChek stream that switches between USB and Bluetooth. The meter device interfaces, though, only work on top of the older device IO stream. That means a meter found through the new discovery cannot be connected and queried. I want to be able to build a meter's device interface straight from such a message stream and then talk to the meter as usual, for example to read its serial number. Its connection path should be the stream's connection string.

Today DefaultDeviceInterface is built from an IDeviceIOStream. It attaches to that stream's DataRead and Closed events, writes through Write(bytes, start, length), and opens and closes the stream itself. The new discovery hands out IMessageStream<byte[]> objects such as HIDByteStream and PowerChekCompositeStream. Those have a different contract: whole messages come in through MessageReceived, go out through Send, ending is signalled by Disposed, and the connection string identifies them. Nothing connects the two, so a discovered stream cannot drive a meter.

I could rewrite DefaultDeviceInterface and its subclasses so they consume message streams directly. That touches all the protocol code that already works on IDeviceIOStream. Instead I'll write a small internal adapter that presents a message stream as an IDeviceIOStream, plus a constructor overload that wraps the stream and chains to the existing constructor. The meter logic above it stays unchanged.

The adapter's mapping is mostly one to one. MessageReceived becomes DataRead with a DataEventArgs around the message. Disposed becomes Closed. Write copies the requested slice into a new array and calls Send. Open forwards to the stream. IsOpen, IsDisposed and ConnectionPathID come from the stream, with ConnectionPathID being the connection string. FlushBuffers has nothing to flush, so it does nothing.

Close is the deliberate exception: it does nothing. The stream belongs to the discovery that found it, and a composite PowerChek stream may be rerouting between USB and Bluetooth underneath. Closing the interface should not tear the stream down. Dispose, on the other hand, unhooks both handlers and disposes the stream, because disposing means giving it up. If the stream disposes itself, for example a HID read failure on unplug, the Closed event reaches the interface.

Subclasses such as MinnowDeviceInterface probably need a matching constructor that takes a message stream and forwards to this one. I still need to check how they are constructed.

For the test, I'll use a fake IMessageStream that answers the serial-number command 0x78 with a fixed reply. It should build a Minnow interface on that fake, connect, and get the serial through OPMDeviceHost. The test should confirm the serial decodes to 0x11223344, and that ConnectionPathID equals the fake's connection string. That pins down both the response path through MessageReceived and the identity mapping.